The save manager code has some needless noise. The calls that fetch the save list through the serializer pass a callback argument that is explicitly null. Several places that read the geoscape's current time build a UnityDateTime in a way that differs from the conversion used elsewhere. We want these spots made plain and consistent, as part of a wider tidy-up of redundant arguments in the save and UI code. This must not change behaviour: save lookup, save names and the in-game timestamps on saves should come out exactly as they do today.

Right now `GetSaveGame` and `GetSavegames` both run `Serializer.GetSavegames(saveGames, false)` through `Timing.Current.Call` and pass `callback: null` by name. `GetSaveGame` then takes the first save whose name matches case-insensitively. Five separate places take `Timing.Now.DateTime` from the `GeoLevelController` and wrap it with `new UnityDateTime(...)`. One of them builds the "CurrentGeoscape_" snapshot name from `StringDateTime`. The others seed `gameTime` in the else branches and ahead of the `CatchException` handler. Nothing here is broken. It is just wordier than it needs to be and inconsistent.

For the callback, I'll drop the named null and let the parameter's default apply. Before I do, I need to confirm that the default really is null. I also need to check that removing the argument doesn't make the compiler pick a different `Call` overload. If another overload took just the enumerator with different semantics, it would quietly change when the listing completes, so that is worth a look.

For the time values, I'll switch to an explicit `(UnityDateTime)` cast from `DateTime`, so the conversion is spelled the same way everywhere. The key thing to check is that the conversion operator builds the same value as the constructor does, with no rounding, kind or time-zone adjustment. If it differed, the snapshot save names would change. `EnsureUnique` leans on those names being mostly unique by in-game time, so any drift there would matter. I'm keeping the cast explicit rather than relying on an implicit conversion, because that is the form that fits the rest of the cleanup and reads clearly at the call site.

The same pass touches other files: positional arguments for `PPSavegameMetaData` and `SaveGame`, trailing default `false` arguments dropped from `SetEnabled`, and an unused local removed around `GetSavesNoScreenshots`. Each of those needs the same check that defaults and parameter order line up. A test should pin down three things. `GetSaveGame` still returns the first case-insensitive match. The "CurrentGeoscape_" name produced for a fixed in-game time is character-for-character identical to before. And the save list obtained through `GetSavegames` is unchanged.